Each test loads its own garage scene additively, but that scene is never unloaded when the test ends. Later tests then find leftover garage objects from earlier tests still in place, which makes them interfere with each other. Each test's garage should be gone once the test is disposed.

Right now `Garage()` is static. It installs the main thread, registers scenes, loads `Scenes.First` additively, runs a frame, and dismisses any alert a previous garage left open. `Dispose` only uninstalls the main thread and deletes the temp directory. So every additive load stacks another garage on top of the old ones, and lookups can land on a stale garage's objects. The alert-dismiss workaround is itself a symptom of that. I want `Dispose` to unload the test's own scene.

To do that the fixture has to remember which scene it loaded. `LoadScene` in additive mode doesn't hand the scene back here, so I take the last scene by index, `GetSceneAt(sceneCount - 1)`, right after loading. That means `Garage` becomes an instance method with a `_garage` field. I call `UnloadSceneAsync` before uninstalling the main thread, probably so the unload can still be processed. One edge case still needs a look: a test that never calls `Garage()` leaves `_garage` at its default value, so I need to check how the unload behaves for that. A test should confirm that the scene count drops back after disposal.